After tapping Restore or trying to buy Remove Ads, the loading overlay can stay on screen for good. This happens when the restore finishes, when the store was never initialized, or when a purchase fails. The app should close the overlay every time the store answers, so the player is not stuck behind a spinner.

RestorePurchase passes the caller's callback straight to RestoreTransactions, or calls it with false when extensions is null. Nothing here hides the loading overlay, and OnPurchaseFailed only logs. Whoever shows the overlay before these calls probably relies on some success path to hide it, so a failed restore, an uninitialized store or a failed purchase leaves it up. The simplest fix is to wrap restoreSuccess in a local callback that first calls SortBook.UIRoot.Instance.SetActiveLoading(false) and then forwards the result. Both the null-extensions branch and the store path use that wrapper. OnPurchaseFailed gets the same SetActiveLoading(false) call. Doing this inside IAP, rather than in every caller, means every path that ends with the store answering closes the overlay.

The success path for buying Remove Ads is not covered here and probably needs a look. The test should assert that Canvas/Loading is gone after clicking RemoveAd and after clicking Restore while the store is unavailable. It should also check that after a purchase, resetting RemoveAd and pressing Restore sets it back to true.